The projects map (simulations) and the trials map (locations) always show, whatever the user picks in settings. Users who switch off the geographic view for projects or for trials still see the map. Each map should appear or disappear with its own setting.

Right now SimulatieKaart and LocatieKaart are created as plain Map instances. Each gets its MapLayer as a child, and nothing ties them to the settings. Static.Instellingen already has GeografischeWeergaveProjecten and GeografischeWeergaveProeven, but the maps ignore both switches. The simplest fix is to bind each map's VisibilityProperty to its own setting through a BoolVisibilityConverter, so toggling the setting updates the map at once. I prefer a binding over setting Visibility in code where the maps are built, because a one-time assignment would not follow later changes. The binding path starts at "Static", so it depends on the DataContext the map inherits. I probably need to check that this resolves. I also need to check that the converter returns Collapsed and not Hidden, so no empty space is left.

The comment says OpenRalsatec collapses both maps when offline. I should confirm that this does not fight the new binding. Setting Visibility directly on a map would replace its binding. A test should toggle each setting and check that only its matching map changes visibility.